The order sheet form's exit handler and return-to-caller logic still refer to the project's old form and control names. Since the other forms have been renamed, this no longer builds and won't bring the right windows back. Exiting should again restore the cutting plan, material plan and, when recorded open, result list windows, with focus on the main input.

Right now OnExitClicked is wired to CloseButton.Click. After saving the target and delivery files, the exit path shows MainForm and ItemsForm, and it also shows ResultsForm when Text46 is "開いた状態". It then hides itself, focuses MainForm.MainInput and disposes. The forms these names used to point at are now CuttingPlanForm, MaterialPlanForm and ResultListForm. The matching handlers elsewhere are being rewired to the current button names in the same way. I'll keep the existing order: show the other windows first, then hide, focus and dispose last. That way focus has a target and the instance can't be reshown. I'll only swap the references, and point Handles at ThirdButton.Click.

One thing needs a look. Another caller focuses CuttingPlanForm.MainGrid, but I'm focusing CuttingPlanForm.MainInput here. I need to confirm that control exists on CuttingPlanForm. A test should check that exiting shows all three windows when Text46 says open, leaves the result list hidden otherwise, and that the form is disposed afterward.